The goods-return form has three faults. Pressing Enter in the invoice-number box while it is empty or holds non-numeric text crashes the form instead of doing nothing. When one good appears on two lines of an invoice, a cashier can select both lines and return more than the invoice held in total, because each line passes the check on its own. After a second return in the same sitting, that return's cash payment also includes the earlier return's payment. Returns must stay within what was sold, and each must carry exactly its own refund.

TxtDocNo_KeyDown handles every Enter the same way. It splits the text on the literal "abc" and passes the parts to Convert.ToInt64. Its own summary says that empty or non-numeric text makes that throw FormatException. A cashier who hits Enter in an empty box should get nothing. I'll put the check in the Enter condition itself: go ahead only when the first two parts of the split each parse with long.TryParse. Empty text splits to a single empty part and fails. "1050abc" leaves an empty second part and fails too. Parts after the second are never read, so I don't check them. I could catch FormatException instead, but the guard keeps the non-numeric case from ever reaching the lookups, and it keeps the form's flow as it is. I'll update the summary to say such text is ignored.

The over-return check in the insert handler loops over dgvGoods.GetSelectedRows(). For each row it sums MainGoodForGrids amounts for that row's ID and compares that to the single row's Amount. So a good on invoice lines of 3 and 2 allows 5 per row, and two selected rows of 4 each both pass, for 8 in total. The fix is to compare the sum of the selected amounts for that ID, not the one row. I'll compute that sum inside the loop from the selected rows that share the ID. This recomputes for each row, but the selection is small, and it keeps the existing boolean isBigValue shape. Grouping once by ID would also work but means restructuring the loop for no real gain. I'll update the comment so it describes the per-good comparison.

The cash-payment fault comes from List_WhDocHCashPayment. It probably lives on the form and is never emptied. Each insert adds a new WhDocHCashPayment for the new return header, priced at its SettlePrice, and the previous return's entry is still in the list. So the second return saves more payment rows than it should. Clearing the list right before the add makes each return carry only its own payment. I still need to check whether anything else reads that list between inserts. If nothing does, clearing it at that point is enough, and I don't need to replace it with a local.

For the tests I need a real settled sale. I'll add a small helper in the test class that builds a type-21 invoice with BllRows.NewInvoice for the summed line totals. It saves the invoice through WhDocHBLL.InsertStoreSaleFactor, asserts Success, and hands the header back.

The first test presses Enter on the empty box before anything else, which crashes today. It then does two returns of one unit each from the same open form, typing the invoice number and pressing Enter each time. Afterwards there should be exactly two TableRGFactor rows for the sale. Each docnoretfactor should resolve to a single type-2 WhDocH with exactly one cash payment of 100000. A leftover payment would break the Assert.Single.

The second test sells the same good on lines of 3 and 2. It selects both rows at quantity 4 and tries the insert. It expects the existing message "مقادیر انتخاب شده از مقادیر کالاها در فاکتور اصلی بیشتر می‌باشد" to be the only one shown, and no TableRGFactor rows for the sale, which proves the whole insert was blocked rather than partly written.